The task interface for the Ralvolio client (enqueue a task, check a job's status, list a task's jobs, cancel a job) has no working builder behind it, so callers cannot reach those endpoints. Provide one that builds URLs below ".../tasks" as action segment followed by the task or job id, escaping ids so odd characters do not break the path.

The file declares ITaskRequestBuilder with Enqueue, Status, Jobs and Cancel, each taking an id, but nothing implements it. The per-action builders (TaskEnqueueRequestBuilder, TaskJobsRequestBuilder, TaskCancelRequestBuilder) are being filled in alongside, and probably TaskStatusRequestBuilder too, which I still need to check. Sibling builders like MailRequestBuilder and PartListRequestBuilder derive from BaseRequestBuilder and use AppendSegmentToRequestUrl, so I follow that pattern: a TaskRequestBuilder whose methods append "enqueue/", "status/", "jobs/" or "cancel/" plus the id, and pass Client on. These stay methods, not properties like the mail and part-list builders, because they take an id.

I run each id through Uri.EscapeDataString, so a slash, space or question mark in an id stays one path segment. This needs the base type to be visible here; the part-list file pulls in Microsoft.Graph for it, so this file may need the same using. Whatever creates the tasks builder from the client has to be checked too. A test should pin each URL: base plus "/tasks/status/abc", with a case where an id containing "/" comes out encoded.